A user who wants to move a whole project from Ladder to IL, or back, has to convert one rung at a time, in every IL/Ladder POU. In a project with many POUs that is slow, and each rung becomes its own undo step. There should be one command that converts every rung of every IL/Ladder POU to a chosen language. A rung that cannot be converted should stay as it is, and the whole operation should undo in a single step. The ladder toolbar also needs a way to know whether the project is locked, and whether a toolbar holds the keyboard focus.

Today the workspace controller can collect a rung's operands and add them to the watch list, but it has nothing that works across POUs. Conversion lives at the rung level. Each rung controller can probably build a conversion object through CreateConversion(language), which returns null when the rung cannot be converted, and that object has Redo and Undo. The valid targets are listed in RungController.Languages. So what is missing is an aggregator at the workspace level, plus a single undo entry for it.

I'll take CurrentProject.SoftwareConfiguration.Pous and map each POU through GetPouController, keeping only the IlLadderController results so that other POU kinds drop out. Then I flatten their Rungs and ask each rung for a conversion, dropping the nulls. I snapshot every collection with ToList first, because applying conversions may change the rung collections. I build all the conversions before applying any, since applying one could affect what the next rung reports. If nothing can be converted I return early, so no empty undo entry gets recorded. Otherwise I apply each conversion with Redo and record one UndoRedoCommand, "Convert all", through TransactionManager. That command undoes the conversions in reverse order and redoes them in forward order. I could have recorded each rung's conversion separately, but then one Undo would revert only the last rung.

The ladder toolbar bindings also need two small properties. IsNotProtected is simply the inverse of ApplicationContext.IsLocked. IsToolbarFocused is a settable flag, so the editor leaves its keys to a focused toolbar.

The test builds two POUs, Main and Sub, each with a contact, coil and connectors. It calls ConvertAll with Languages[1] and checks that both rungs left Ladder and read "LD %I0.0", "ST %Q0.0". After one UndoCommandExecute, every rung must be Ladder again.